The pilots menu code has some small problems that make it harder to read and maintain. The field holding the index of the first created button is misspelled. The tutorial check that re-rolls recruits compares against a bare step number, 57, whose meaning has to be looked up. There is a redundant reset of a loop counter, and a cast on the cloned button and on the mode sent to it that add nothing. This is a cleanup only: menu behaviour must stay exactly as it is, including recruit rolling at the pilots tutorial step and first-button selection.

The menu builds one button per pilot in three passes, in base first, then in plane, then wounded. In assign mode it skips pilots who lack the seat's pilot type skill. It then adds recruit buttons after the player's pilots. The first button created records its index in `firstButtonIdex`, and `SelectFirstButton` reads that field. It looks for the first non-null recruit slot from `Player.GetPilotsCount()` onward and falls back to this index when it finds none. The logic is sound. The field name is misspelled, and a comment quotes the same misspelling, so I rename both to `firstButtonIndex`. It is a private field of the class, so the rename probably stays inside this file, but I still need to check that nothing reaches it by name through reflection or a message.

In `OnEnable`, new recruits are rolled on every enable when `Tutorial.GetStep() == 57`. The comment repeats the number without saying what it means. I want the comparison to name the step, `(int)eTutorial.pilots`, and the comment to say "the pilots tutorial step". That only keeps behaviour if `eTutorial.pilots` really has the value 57, so I check the enum before relying on it. If the value differs, recruits would stop being rolled at that step, or would be rolled at the wrong one. I considered a local constant instead, but the enum is the one place the tutorial steps are already named, so a second copy of 57 would just drift.

In the button-building method, `i` is declared as `int i=0;` and then, after the `pilot` declaration, set to zero again before the first loop. The second assignment does nothing, so I drop it. The later loops keep using the same `i` without resetting it, and I leave that as it is.

In `CreateButton`, the clone is cast with `(GameObject)` around `Instantiate`. Because `icon` is a GameObject (it has `SetActive` called on it), the generic overload already returns a GameObject, so the cast adds nothing. The same kind of cast is being dropped in other files as well. The mode is sent with `SendMessage("SetMode", (int)m)`. Passing `m` directly is only the same if `m` is already an int. The caller passes `mode`, which is compared with `mode > 0`, so it is probably an int parameter. I confirm the parameter type before removing the cast. If it were an enum, the receiver's `SetMode` would get a boxed enum instead of an int and might not match.

Nothing else in this file depends on these edits. The comment about buttons being sized for every slot, and readers having to allow null, stays true because the array sizing and the null handling do not change. The 3.6 and 3.2 spacing and the scale restoration also do not change. Any project-wide search for the old field name should come back empty afterwards.

Testing is mostly about showing that behaviour has not changed. With the tutorial at the pilots step, enabling the menu should still roll new recruits each time, and at any other step it should not. In normal mode and in assign mode, the first selected button should be the first pilot in base, or in plane or wounded if none are in base. In recruit view it should be the first non-null recruit slot, falling back to the first pilot button. Buttons should still receive the correct mode, which shows that `SetMode` still matches.